The decimals and precision checks on instance elements treat a fact as nil only when its nil flag is the literal "true". XBRL also allows "1" to mean nil. So a fact marked nil with "1" and carrying decimals or precision is not flagged the way "true" is. Both values should be handled the same, and "false" and "0" should still mean not nil.

In chkDecimals, when the data type contains "decimal", the method returns 4 if the element has a non-empty, non-null prefix and its label (the nil flag) equals "true". The same test runs later for precision and returns 5. Each test also checks that the label is not "", which adds nothing: a label equal to "true" cannot be empty. The real gap is that xsi:nil is an xs:boolean, so its lexical values are "true", "1", "false" and "0". A nil flag of "1" currently falls through, and the fact is treated as if it were not nil. I will replace the redundant empty-string clause with an equality check for "1", joined by OR to the "true" check. I will make the same change in both the decimals branch and the precision branch so they stay consistent. The prefix guard stays as it is.

Edge cases: "false" and "0" still fall through as not nil. Case variants such as "TRUE" are not valid boolean lexical forms and stay unmatched. Tests should cover both branches. A label of "true" or "1" with a prefix should return 4 for decimals and 5 for precision. "false", "0", an empty label, and a missing prefix should not take those returns. I should also check whether other nil checks elsewhere in the project compare only against "true".